Passwords with accented letters, such as "Contraseña", do not survive encryption in the reverse engineering data layer. The common decrypter for the same cipher reads back different text, so stored connection passwords with accents fail. Those passwords should read back exactly as entered.

Encrypter.Encrypt hashes the DES key with MD5, sets ECB mode, and turns the input string into bytes with Encoding.ASCII before the DES transform. ASCII has no byte for ñ or for other accented letters, so each one becomes a '?' before encryption. The data is lost at that point. No decrypter can recover it, which is why "Contraseña" comes back altered.

I am switching only the plaintext encoding to UTF8. The key derivation from DESKey can stay on ASCII, because that key is a fixed value and not user text. UTF8 gives the same bytes as ASCII for plain ASCII text, so values encrypted before this change should still decrypt the same way. I still need to check that Jalnora.Common.Security.Data.Decrypter decodes with UTF8. If it uses something else, such as ASCII or Latin-1, the round trip still fails and that side needs to match. The test should take a string with ñ, encrypt it with Encrypter.Encrypt, decrypt it with the common Decrypter, and assert that the text comes back exactly. This checks the behaviour across both assemblies, not just within one.